Two features have no test that drives them the way a user does. Waking a machine from the connection tree's context menu should send the standard wake-on-LAN packet for the MAC address stored on that connection. Deleting log entries from the log tab should remove exactly the entries inside the chosen date range and keep newer ones. Both paths end in network traffic or in a database delete, and both pass through confirmation dialogs, so a silent regression is easy to miss. They also need a reusable way to answer the dialogs with Yes so the tests run unattended.

Today the test class, probably MainProgramTests, covers things like parsing RdpSize and RdpPoint. Nothing exercises wake-on-LAN or the log tab's delete button. I want both tests to go through the real UI entry points rather than calling a lower-level method. The bugs I care about are in the wiring: the context-menu item, the date pickers and the confirmation step.

For wake-on-LAN I create a web connection with _program.NewWebConnection, set its Mac to "00:11:22:aa:bb:cc", save it with _gui.SaveOrUpdateConnection and reload the tree. Then I look up the node by the connection's Id under the first root node. In its ContextMenuStrip I find the item whose Tag equals Consts.IdContextAdditional and click the first entry of its drop-down. That assumes wake-on-LAN sits first in that submenu, and I should check that before relying on it.

Before the click I bind a UdpClient to port 9 on IPAddress.Any, with ReuseAddress set and a 5000 ms receive timeout, so a missing packet fails the test instead of hanging it. The assertion is the full packet: six 0xFF bytes followed by the six MAC bytes repeated sixteen times. That checks that the lower-case, colon-separated string was parsed correctly. Port 9 is a low port, so on some hosts the bind probably needs extra rights, and whether a broadcast reaches a local listener depends on the network setup. Both still need a look on the build machine.

For the log tab I need the database object directly. The DbManager property on GuiManager is static and non-public, so I reach it through reflection, as the other program-level test classes do. I write two Info entries, one on 10 January 2001 and one on 10 March 2001. The dates sit far in the past so that real log traffic from the run does not fall into the window. I show a tabLog, set dateStart to 1 January 2001 and dateEnd to 1 February 2001, and click btnDelete. Afterwards I query ApplicationController.AppCtrl.GetLogEntrys over 2000 to 2002 and expect exactly one entry, "newer". That single check pins both that the in-range entry is gone and that the out-of-range one survives.

The delete asks for confirmation, so I need a way to answer dialogs. Mocking the message box has no seam here. Instead I add an internal static AnswerYes(Action) helper. It starts a WinForms Timer at 200 ms, and on each tick it sets DialogResult.Yes on every open modal form. The modal loop keeps pumping messages, so the timer fires while the dialog is up. Setting Yes on an OK-only box closes it as well, which covers a follow-up notice after the delete. This relies on the program's message boxes being forms listed in Application.OpenForms; that still needs a look, since native boxes would not appear there.

I make the helper internal rather than private so that other test classes in the assembly can use it. The RDP configuration-dialog test saves through it as MainProgramTests.AnswerYes. The file also needs the System.Linq, System.Net and System.Net.Sockets usings, plus the Resources and Tabs namespaces for Consts and tabLog.